In the Geoscape, a soldier can be assigned to the Training Facility slot from the base roster screen. That soldier shows up as TRAINING, but nothing happens afterwards: time passes and he never gains experience or levels up. The facility should actually train whoever is slotted in it. Experience should build up as in-game hours go by until the soldier reaches the next level, and the roster should show the new level. Without this, the Training Facility is decorative, and players get no reason to build it or staff it.

Right now the roster assignment screen works. Clicking a FacilityRosterItem in PhoenixFacilityRosterAssignment puts the soldier in the slot, and the row reads "Training Facility" "TRAINING". But I don't believe anything on the time-advance side looks at occupied training slots, so his level stays at "1" no matter how long the clock runs. The missing piece is probably an hourly tick in the Geoscape time loop. It should walk each base's training facility, give every slotted soldier experience, and run the normal level-up check once the threshold is crossed. I'd rather reuse the existing experience and level-up path than set the level directly. That way the stats and ability rewards that normally come with a level also apply here. Where exactly the time loop lives still needs a look.

The rate I'm aiming for is 2 experience an hour, and level 2 needs 100. So a little over two game days should be enough. I need to make sure the tick fires once per elapsed hour even when geo_speed is high and several hours pass in one frame. Otherwise a fast clock would skip hours or double-count them. Soldiers who are in the slot but away on an aircraft mission probably shouldn't train, but I should check what the game treats as "present".

For the test, I'll start a fresh game and assign roster item 0. Then I'll raise geo_speed, unpause, wait, pause again, and reopen the roster to assert that the row now says Level "2" and is still in Training Facility, TRAINING. The existing test's blanket check for "Exception" is too broad, because legitimate screen text can contain that word. I'll narrow it, in both tests, to "at PhoenixPoint.", which only matches a real stack trace.